Two wrappers in the Statistics class, the min/max-with-index routine and DotProduct, silently discard the status returned by the native IPP call. Failures such as a bad length pass unnoticed and callers get stale or default values. DotProduct can also be given a second span shorter than the first, so the native call reads past its end. Both wrappers should report errors the same way as the rest of the library and reject mismatched inputs.

Today the min/max wrapper passes sourceLength straight to ippsMinMaxIndx_64f and ignores the returned status. It then returns pMin, pMinIndex, pMax and pMaxIndex, which are initialised to zero, so a failed call looks like a valid result of all zeros. DotProduct does the same with ippsDotProd_64f and also passes only source1.Length as the element count. If source2 is shorter, the native code reads beyond source2. Going by the comments, the other wrappers already route their status through IppErrorHandling.ErrorGuard, so I'll wrap both calls in that rather than write a separate status check.

ErrorGuard cannot catch a length mismatch, because the native side only ever sees one count. So DotProduct needs an explicit check that throws ArgumentException naming source2 when source2.Length is less than source1.Length. A longer source2 is still allowed and only its prefix is used. Equal lengths, including both empty, must not throw at the managed level, although the native status for a zero length may still surface through ErrorGuard. I'm leaving the min/max length handling as it is and only routing its status through ErrorGuard and updating the comments. Tests should cover the short-source2 exception, a normal dot product result, and a min/max call with an invalid length that now raises through ErrorGuard instead of returning zeros.